Reading the browser user agent at startup can throw on the UI thread, and nothing catches the error. A failure there, for example an unexpected user-agent format, can crash the app instead of being logged. Such errors should be logged and startup should continue.

The code starts a Task.Run, and inside it sits a try/catch around SynchronizationContext.Post. The posted callback creates a WebView, reads its user agent, and splits it to fill AppFenrolix.BrowserVersion and BrowserVersionMajor. The existing comment already admits the problem. The try only guards the act of posting. The callback runs later on the UI thread, outside that try. So if the WebView constructor fails, or the split produces too few parts and info[1] goes out of range, the exception lands on the UI thread unhandled. It is probably fatal there.

The fix is to move the try/catch inside the posted lambda so it wraps the WebView work itself, and keep Logger.LogError(ex, GetType().Name) as the handler. The comment gets reworded to match. I'm dropping the outer try instead of keeping both. Post itself rarely throws, and a second handler would only add noise. Nothing else needs to change. A test should make the user-agent parsing fail, for example with a string that has no version segment. It should then check that the error is logged and the app keeps running.